The meeting-proposal actions no longer build, because some of the service calls they use have changed their signatures. Saving an event does not take a `resend` argument anymore. Creating an online meeting through Google or the other meeting API now needs a cancellation token. The actions should compile again and keep working as they do now.

Today the proposal action saves the edited event with `items.SaveEventAsync(ev, resend: false)` and sends the invitation itself through `CalendarEditing.SendAsync` when `invite` is set. That flow decides the resending here, so passing `resend: false` adds nothing. If the save method no longer has that parameter, I simply drop it. I will still check that the default save does not send anything on its own, because that would produce a double REQUEST. The online-meeting branch calls `GoogleAuth.CreateMeetingAsync(account, session.Settings)` and `MeetingApi.CreateWithStoredLoginAsync(...)`, and both now want a `CancellationToken`.

No token is passed into this method. Threading one through every caller would widen the change, so for now I pass `CancellationToken.None`, which keeps the current behaviour of never cancelling. Later the token could come from the UI. A test should check that confirming a proposal with an invite saves the event once and sends exactly one REQUEST. When a meeting link is created, it should end up on `ev.OnlineMeetingUrl`.